The document tray plug-in's contract doesn't let 002's masks ask a plug-in whether its fields are currently shown, or collect its fields as archive attributes (name and value) for the document being filed. Both are needed so a mask can react to visibility and file documents with plug-in data.

Right now the interface in the Business namespace only offers setup calls like CreateNewIndexData and DetermineConfigurationAndVisibility. A caller can ask a plug-in to work out its visibility, but it can't read the result back. It also can't pull the plug-in's field values when building the archive attributes of a document to file. 002's company mask needs both. I'll add a read-only Visible property and document that changes are raised as PropertyChanged "Visible", so callers can subscribe rather than poll. I'll also add GetArchiveData, which returns an IDictionary<string, string> keyed by attribute name. That matches how the data-side ProviderBase helpers write attributes like UNIQUE_DOK_ID and ERSTELL_DATUM into a dictionary.

Every implementer now has to provide both members. Implementers that raise "Visible" probably need to implement INotifyPropertyChanged, which still needs checking. I also need to decide what a hidden plug-in returns from GetArchiveData; an empty dictionary seems likeliest. Tests should check that Visible follows DetermineConfigurationAndVisibility, that the "Visible" notification is raised on change, and that the archive keys match the attribute names the archive's document table expects.